Two scene-level behaviours have no test coverage. One is how a battle start is routed to the scene manager through the game order logic. The other is how the cursor switches between the battle page and the base page. Both are easy to break without anyone noticing, so each needs a test in the "common" scene. A regression should fail loudly instead of surfacing later in play.

The battle-start flow goes through GameOrderLogic. A scene manager, when one is present, sits in a fixed slot of its Subscribers array. In "common" there is none, so that slot should be null, and I assert that first so the test documents the layout. Then I drop a Listener into slot 0 and check two things. Calling logic.Reaction(Message.ToBattle, "Arena", GameMode.Deathmatch, true) directly must not reach it. The UI path, StaticType.UI.Reaction(Message.ToBattle, GameMode.Deathmatch, true), must deliver exactly one LoadLevelRequest. That pins down that the level load is requested only when the UI starts the battle. The probable reason is that the UI chooses the scene, but I still need to confirm how that routing works in GameOrderLogic.

The cursor test asks the UI for Page.Battle and expects a hidden, Locked cursor. It then asks for Page.Base and expects a visible, Confined cursor. I compare both values as one tuple so a failure shows the whole state. Both tests use the same Play.Start and "wait 1" setup as the others, so the services are resolved. Only test code changes here.